The tax configuration screen does nothing when it opens. Its layout and language are not set, no rows are loaded, and no default rows are created. None of its toolbar buttons respond. When the screen closes, the main window title is not restored. The form's load, toolbar-click and close routines need to run again on the usual form and toolbar events, as they do on the other configuration screens.

In frmConfigTax there are three routines with the standard event-handler signatures: frmConfigTax_Load, tlbMenubar_ButtonClick and frmConfigTax_Closed. None of them carries a Handles clause. Unless the designer file attaches them with AddHandler, which I still need to check, nothing calls them. So the form never moves to the top-left or docks to fill, never loads its rows, leaves the toolbar inert and never resets FMain.Text to ModuleNameCompany. The same gap shows up in several sibling forms: frmAllowExp, frmAllowExpEVSAVIO, frmCheckIncomeAfterALL and frmTimeSheet. I am fixing those the same way.

I am adding Handles MyBase.Load, Handles tlbMenubar.ButtonClick and Handles MyBase.Closed rather than AddHandler calls in a constructor. Handles keeps the wiring next to each handler and matches the other forms. Handles on tlbMenubar needs that control declared WithEvents, which I have to confirm in the designer partial. If the designer file already has AddHandler for any of these, adding Handles would make the handler run twice, so I must check for that. A test should open the form and confirm rows are loaded, click the copy button at position 17 and confirm it acts, then close the form and confirm the main title is restored.